The test classes Part003Tests and Part008Tests each contain the same loop for loading an agenda widget and drawing it until its threaded data load finishes. This duplicated wait logic should live in one shared Host helper, so each test gets the same behaviour and future fixes only need to be made once.

Today the two LoadAgenda helpers in Part003Tests and Part008Tests are copies of each other. Each calls Host.DeviceState, loads the widget with Host.Load, and then keeps calling Host.Draw with a 50 ms sleep. The loop ends once Host.GetField for "appList" is not Nothing, or after ten seconds. One final Draw follows so the loaded days are taken in. The only differences are the widget name and the comment wording. I'll move this into Host as a function that takes the name, the unlocked flag and the field to watch. Making the field a parameter instead of hardcoding "appList" keeps the helper usable for other widgets that fill in their data under another field.

I'll keep the behaviour unchanged: the same ten-second deadline, the same non-short-circuit Or, the same trailing Draw, and still returning the widget even if the deadline passes without the field being set. The callers then become one-line delegations, and their explanatory comments move into the doc comment. The existing tests in both classes should pass unchanged. They pin down that the agenda has its loaded data by the time assertions run.